The BP-rights test for restricted users still configures the sales analysis report (form 20233, grid 3, column 1) by inserting its own row into the report form-type table. The DB upgrade now ships a row that registers the purchase analysis by supplier (form 20251, grid 3, column 8). The test should rely on that shipped configuration and check that this report keeps only the rows of C001 and C002 for a restricted user. That way it tests what customers actually receive rather than a setup that exists only in the test.

Today `DirittiBp` prepares a restricted user in four steps. It enables BP restrictions, limits the user to C001 and C002 (C002 included, F001 excluded), and registers the partner list 10001 with column CardCode. It also inserts a row into `@BRABENEX_RPTFRMTYPE` for form 20233, with grid item 3 and CardCode column 1. Then it seeds OINV with invoices for C001, C003 and C002, reloads the ring params and runs the start's steps. `DirittiBp_ListeEReport` opens the partner list, then form 20233, and asserts that grid 3, column 1 holds only C001 and C002. It also asserts that the output reports one deleted row.

The report row the test inserts only ever exists in the test. The DB upgrade now ships a row of its own for the purchase analysis by supplier: form 20251, grid 3, column 8. A test that seeds its own sales-analysis row proves only that the filtering mechanism works with hand-made data. It says nothing about whether the configuration delivered to customers is picked up and filters correctly. There is a second risk. If the upgrade has already populated the table, a second insert under Code '1' would probably collide with the shipped row, or at least muddy which row drives the filter.

So I am dropping the manual `@BRABENEX_RPTFRMTYPE` insert and pointing the test at the shipped 20251 row. I could insert a 20251 row by hand with the same values instead. That would duplicate the upgrade's data and would not catch a wrong grid or column in the real row, which is exactly what this test should guard. I still need to confirm that the test database is built through the upgrade path, so that the row is present by the time `LoadRingParams` and the start's steps run.

The purchase analysis reads purchase invoices, so the data has to come from OPCH, not OINV. I am seeding three OPCH documents with ObjType '18': C001, F001 and C002, each with DocTotal and VatSum. F001 is the user's excluded partner. With C002 explicitly included, the expected grid is C001 then C002, and exactly one row should be deleted. That keeps the existing "Righe eliminate: 1," assertion valid without changing it. I am leaving the OINV insert in place. It probably still feeds other parts of the start or other tests that use this helper, and I will check that before deciding whether it can go. I am also giving the OPCH rows VatSum, in case the purchase report's query reads it.

In the test itself, the session now opens form 20251 after closing the leasing form, and closes 20251 at the end. The assertion reads column "8" of grid item "3" rather than column "1". The expected values stay C001 and C002 in that order, matching DocEntry order, assuming the report sorts that way; I need to verify the grid's ordering. The summaries on the helper and on the test also change so they describe the purchase analysis by supplier, and the helper's says that its row comes from the DB upgrade.

What the test pins down is the full path from the shipped configuration to the filtered grid. The 20251 form must be hooked by the catchers. Its grid 3, column 8 must be recognised as the CardCode column. The excluded supplier F001 must be removed while the included C002 survives. The removal must be reported as one deleted row. The partner-list half of the test stays as it was, so a regression in either catcher still surfaces on its own.